The check that decides whether a client can pay with bonuses uses the current bonus balance. The amount actually spent is taken from the opening bonus balance. The two can disagree, so the check and the spending drift apart. The eligibility check should use the same opening balance that the spending uses.

Right now clientBonusAmount is read from ClientBonus.Amount when IsClientBonusExists is true, and from 0 otherwise. isClientBonusAmountEnough is then computed from it. For a complete pay the whole cost must be covered. Otherwise any positive balance is enough. The existing comment already says the problem: this reading ignores bonusDelta, while the spending further down works from BonusAmountInit. So the client can be judged able (or unable) to pay by bonus against a figure other than the one actually debited.

The smallest consistent fix is to read BonusAmountInit here, still guarded by IsClientBonusExists and falling back to 0. That makes the check and the spend use one source. I'll also update the comment. I prefer this to recomputing ClientBonus.Amount plus a delta inline, because that would duplicate whatever logic sets BonusAmountInit. I still need to confirm that BonusAmountInit is already set when this code runs. A test should pin down a case where ClientBonus.Amount and BonusAmountInit differ, with IsCompletePay both true and false. It should also cover a balance of 100 against a cost of 120 for complete pay.